Two exports on the SES related-data page clicked within the same second, such as the FC list followed by the contact list, share one output folder. The second download can then come back corrupt or mixed with the first. Each export should produce its own complete, readable workbook.

Today each export builds its folder under File\Excel\ from DateTime.Now formatted as "yyyyMMddhhmmss". It creates the folder only when it is missing, so two exports in the same second land in the same folder. Because "hh" is the 12-hour clock, a morning and an afternoon export at the same clock time also collide. The FC list writes out.xlsx with File.OpenWrite, which does not truncate, so a shorter workbook written over an older one keeps stale trailing bytes. The other exports probably hit similar overlaps.

Switching OpenWrite to a truncating create would fix only that one file, and the folder would still be shared. I will use "HH" and add a Guid suffix to the folder name in every export path, the NCR, contact list, FO report and FC list ones, and update their comments. The test posts btnExport, then btnExport1 at once, and reads every zip entry to prove the second workbook is intact.